Clean up two spots in the FlexGrid code where behaviour-neutral temporaries make the logic harder to read. One is the brush-copying loop that walks the public static DependencyProperty fields. The other is the selection helper that moves off a merged range. Each holds a value in a throwaway local before using it. Behaviour must stay exactly the same; the goal is code that reads directly.

In the brush-copying routine, the field array is stored in `fi0` before the loop walks it. The local value is read into `obj` and then cast to `Brush`. Neither local is used anywhere else. So I can iterate `type.GetFields(BindingFlags.Static | BindingFlags.Public)` directly and cast `src.ReadLocalValue(dp)` inline. Only the exact runtime type's public static fields are still walked, and only local values are still read. In the merged-selection helper, `tmp` is assigned `rowMove`, tested against `SelMove.Next`/`SelMove.NextCell`, then reassigned to `colMove` and tested again. The reuse of one variable for two meanings hides what is being compared. Comparing `rowMove` and `colMove` directly says the same thing more plainly.

I'm not restructuring further, for example by merging the two checks into a helper, because the aim is purely readability with identical semantics. The merged-range lookup, the BottomRow/RightColumn adjustment and the return are untouched. It is probably worth keeping existing tests on keyboard navigation across merged cells and on brush copying passing. A check that Next and NextCell moves still exit a merged block would pin the behaviour down.